The GPU rendering control no longer builds against the current shared helper code. It imports `BridaNex.Helper` as if it were a namespace, but `Helper` is now a class whose members other files bring in with a static import. It also still uses the old mixed-case `GROUPS` member names for the existing and both-groups cases. I want this control to compile again with the current helper and enum names. Rendering a single group, and the two-pass "both groups" rendering with shadow images combined existing-first, must keep working exactly as before.

The control tracks which model group is being rendered through `GPUMainPanelCtrl.selectedGroup` and a field, `nextGroupForBothRendering`. That field holds the pending pass, and the value `(GROUPS)(-1)` means nothing is pending. When the user picks both groups, the code switches to the existing group, records the new group as the next pass and loads the existing model. After that pass it moves on to the new group, then finally to the combined model. The shadow-image step reads `imagePathsByGroup` for the existing and new keys and lays the existing shadows out before the new ones. All of this refers to `GROUPS.Existing` and `GROUPS.Both`, and it reaches `GROUPS` through `using BridaNex.Helper;`.

The build breaks for two reasons. First, `Helper` is a class, not a namespace. Other files in the solution already use `using static BridaNex.Helper;`, so this file's plain using directive is wrong. Second, the enum members are now spelled `EXISTING` and `BOTH`. Elsewhere the code uses `GROUPS.BOTH`, `GROUPS.EXISTING` and `GROUPS.PROPOSED`, and `ClearResult` defaults to `Helper.GROUPS.BOTH`. So every old spelling in this control is an unresolved member.

I'll switch the import to a static import to match the other files, rather than qualifying each use as `Helper.GROUPS`. That keeps the edit small and the style consistent. Then I'll rename each `Both` and `Existing` reference in place. I won't add mixed-case aliases to the enum. Two names for the same value would spread into switch statements, and other code is already moving to the upper-case names.

The references to `GROUPS.New` stay as they are. I still need to check that `New` really is a member of the current enum, since other code talks about `PROPOSED`. If it isn't, those references have to change too, or the build will still fail. The `(GROUPS)(-1)` sentinel is a cast, not a member name, so the rename doesn't touch it. It must still not clash with any real enum value. The renames also have to hit every place that reads or writes the state: the first-pass branch, the branch that hands off to the combined pass, the dictionary keys in the shadow merge, and the `LoadModelForGroup` calls. If one is missed, the state machine could stall with a pending pass, or it could look up a key the dictionary never stored. Other files that import `Helper` the old way probably need the same import fix.

A test should pin down the two-pass sequence. Starting from both groups with nothing pending, the first load is for the existing group and the pending pass is the new group. After the new-group pass, the pending pass is the combined group. After the combined pass, the selected group is both and the sentinel is back at -1. Another test should check that shadow images from both groups come out with the existing group's images first. Beyond that, getting the project to compile is the main check.